Several scripts use cryptic or misleading local names and split declarations from their assignments. Examples are single letters like s, t, d and a, abbreviations like nypv and hl, a "bucket" variable, and "Array" lists. This makes the Unity gameplay code hard to read and maintain. The code should be clarified so each name says what it holds, with no change in behaviour.

In CocoonSegment, the finger-down handler declares worldPos on one line and assigns it from Camera.main.ScreenToWorldPoint on the next. I can fold the two into a single initialised declaration. OnFingerDrag has a local named localTouchStart, but it is neither local-space nor a start point. It is the current touch converted to world space at depth 5.5. So touchWorldPosition describes it honestly. The name matters because the following line subtracts dragOffset from it to get differenceInY, and the old name made that look like it was comparing against an initial touch.

This is a readability pass across the project, not a logic fix. The other scripts get the same treatment: descriptive names, and inlining temporaries that are used only once. Nothing about the math should move. I keep the 5.5f depth, the 0.15f offset and the subtraction order exactly as they are. Each renamed variable is method-scoped, so no other file or serialized field depends on it. No new test is really needed beyond a quick play-check that cocoon dragging behaves as before.